The bootloader code is harder to read than it should be. The connect routine stores the info-command reply in a variable with an unclear trailing-underscore name, declared on one line and assigned on the next. The command builders for write, read, config-write and config-read fill their byte lists with literal bytes that are each cast to byte even though the cast adds nothing. I want this cleaned up so the protocol bytes are easy to see and review. The bytes sent, the reply checks and the version parsing must stay exactly as they are.

Right now, after opening the serial port, the connect path sends the info command {0, 2} through SendCommandAndReceiveResponse. It puts the reply in `response_`, which is declared and then assigned on a separate line. It checks that the reply is 4 bytes and starts with 0x00, 0x02, and throws NucleusException UnableToConnect if not. It then reads the major version from index 3 and the minor version from index 2. The name `response_` is unclear, and the reply also looks like the `response` locals used in the config routines. I'll rename it to `infoResponse`, merge the declaration and assignment, and keep the length check, the echo check and the index mapping exactly as they are.

The write, read and config builders each make a `List<byte>` and add literals such as `(byte)2`, `(byte)0`, `(byte)7` and `(byte)0x30`. List<byte>.Add takes a byte, and C# turns an int constant into byte on its own when the value is from 0 to 255, so those casts add nothing. I'll remove them only on plain literals. The casts on computed values, `(byte)(data.Size / 8)` and `(byte)data.Size`, have to stay, because those expressions are int and are not constants. Values like `data.AddressLow` and `configByte.Key` are passed without a cast already, and I won't touch them.

I'm choosing a rename plus cast removal over a larger change. I could pull the repeated list-building into a helper or name the command opcodes as constants. But that would change how the code is laid out, and what I need right now is clearer code with no change to what goes over the wire. The comments about the 8-byte length units and the version byte positions stay where they are.

No other file needs to change. The only risk I can see is a literal being read as something other than byte, and that can't happen because every value involved is a small constant. For tests, I'd check that the connect step, the write and read blocks, and the config read/write produce the same byte sequences as before. Examples are 2, size/8, low, high, 0 followed by the data, and 7, 1, key, 0, 0x30, value. I'd also check that a 4-byte info reply of 00 02 minor major sets the version fields the same way as today.